In DiscoLighting, the field that drives the light's colour cycling is named currentColor, but it holds accumulated seconds, not a colour. Anyone reading Update is misled about what is being compared against changeInterval. Give it a name that says it is elapsed time, with the colour sequence and timing behaving exactly as they do today.

Update adds Time.deltaTime to currentColor each frame. It picks color0 through color4 for mainLight by comparing that value against multiples of changeInterval. Once the value reaches changeInterval * 5, it resets it to 0 on a frame that leaves the colour unchanged. The float is purely a timer, yet its name suggests it stores or indexes a colour. The comment above the accumulation already has to explain that it is seconds. Renaming it to elapsedTime makes the comparisons read naturally.

I'm keeping this a pure rename. Restructuring the if/else chain into an index computation is tempting, but it could shift the reset-frame behaviour the comments describe, so that is a separate change. The field is private, so nothing outside the class can reference it. FinalCubeColorChange uses the same misnamed field with the same pattern, and IntroLighting uses it in a ten-step variant that destroys the component instead of resetting, so they get the same rename for consistency. There is no new logic, so a test would only need to confirm that the colour switches at the same interval boundaries and the reset still happens past changeInterval * 5.